The JSON helpers for serializing a value to a string and deserializing it back can only be called as static utility calls with the value passed as an argument. Callers want to call them fluently on the value or string itself, so round-tripping reads more naturally at call sites.

Today `SerializedValue<T>(object value)` and `DeserializedValue<T>(string value)` are plain static methods. Every caller has to name the containing class and pass the value in. The bodies already handle the edge cases I care about. A null value gives an empty string rather than "null". A null or empty string gives default(T) without calling the serializer. So the only thing missing is call-site ergonomics. Adding `this` to the first parameter makes both extension methods. That works because the enclosing class is static, which the `public static` methods suggest, though I should confirm it. Existing static-style calls keep compiling, so no caller is forced to change.

I avoid writing new wrapper methods, which would just duplicate the null/empty handling. One side effect needs care. Extending `object` makes `SerializedValue` show up on every type wherever this namespace is imported. I need to check for name clashes with other extensions. I also want to update the callers that benefit from the fluent form. Tests should pin down that `null.SerializedValue<T>()` still returns an empty string, that an empty string deserializes to default(T), and that a value round-trips through the extension syntax.